In the EtherCAT configuration window, the master device's advanced tabs stay hidden, and nothing in the window's menus brings them up. These are the distributed clock (DC), advanced options, process image and axis map tabs. Users who need to change DC settings or check the process image and axis mapping have no way to get to those pages from the main window. I want an entry under the "工具" (Tools) menu, labelled "显示高级选项", that reveals those four tabs on the master's editor. Everyday users should keep the simpler view until they ask for more.

Right now the "工具" menu in the configuration form holds only one item, toolStripMenuItem_esi, which opens the ESI manager dialog. The master's editor, reached through deviceEditor1.MasterTab, probably starts with its advanced pages hidden. The form gives the user no way to flip that. The master tab control already seems to have a way to switch those pages on, SetAdvOptVisible, and an IsAdvOptVisible state. So what is missing is only a way for the user to reach it from the window.

I plan to add a second ToolStripMenuItem, toolStripMenuItem_advopt, next to the ESI item in the Tools drop-down. It gets the text "显示高级选项", and its Click handler calls deviceEditor1.MasterTab.SetAdvOptVisible(true). The item has to be wired the same way as the existing items in the hand-written initialisation: a field declaration, construction next to the others, inclusion in the Tools AddRange array, and Text and Click set. The handler sits beside toolStripMenuItem_esi_Click. I could add a toggle that calls SetAdvOptVisible with the inverse of IsAdvOptVisible. But the request is to show the tabs, and a one-way "show" keeps the menu text accurate without having to update its label. So for now it only ever passes true.

One edge case is clicking the item more than once. Whether SetAdvOptVisible(true) on an already visible state adds the four tab pages a second time depends on that method. It still needs a look, because the menu does nothing to prevent repeat clicks. The handler also goes through MasterTab no matter which node is selected, so the master editor has to exist at that point. Since deviceEditor1 is used directly, it probably always does.

A test should open the config form and select the device node. It should then read the master's tabControl1 page count and assert IsAdvOptVisible starts false. Next it finds the menu item by its text among the main menu's drop-down items and performs a click. Finally it asserts IsAdvOptVisible is true and the page count has grown by exactly four, one for each of the DC, advanced options, process image and axis map tabs.